In the admin seeding code that builds UPD lines, the one-off variable `cz` that holds a line's marking codes has an unclear name. It probably also collides with a name the surrounding code now needs. The line mapping should read clearly and keep compiling, and each line's codes should behave exactly as before.

Each source line becomes an `UpdLine`. Its last argument is the line's `Codes`, passed through only when the collection is non-empty and otherwise passed as null. The property pattern `{ Count: > 0 }` binds the collection to a variable named `cz`, which means nothing on its own. The surrounding seeding logic is probably gaining its own `cz` identifier in an enclosing scope. C# lets a lambda-local name shadow an enclosing local, so the short name is a readability problem rather than an obstacle.

I will rename the pattern variable to `lineCodes`, which says what it holds and is unlikely to clash. I am not rewriting the check as an explicit `Count > 0` ternary, because the pattern also handles a null `Codes` without extra code. I am only renaming, so nothing else changes: null and empty collections still map to null and non-empty ones pass through. It is still worth checking the wider method for other uses of `cz`. A seed test should show that a line with codes keeps them and a line with none gets null.